When the navigator is Sorted, the panel of a group that is not the last one is placed against the wrong next group. The code takes the group at the next position in the Groups collection, which is not the group shown below it when sorted. Panels should sit directly above the header of the group actually displayed next, whatever the sort order.

In this file, each of the four places that position a group's panel handles a non-last group by reading m_oNavigator.Groups[this.Index+1] and setting the panel's Top to that group's rect Top minus Panel.Height. When Sorted is set, Group.Index is the position in text order, which can differ from the position in Groups. So indexing the collection with Index+1 gives a group that may not be shown next, and the panel ends up against the wrong header. The navigator already has GetGroupAt, which walks Groups and returns the group whose Index matches. It finds the shown neighbour correctly, but it is private. I will make it internal and call it in all four spots. This is better than sorting the Groups collection itself, which would change what callers see in the collection. The navigator's own painting paths index Groups the same way, so they need the matching fix and should use oRectNext directly.

For an edge case, GetGroupAt probably returns null when no group has that Index. The last-group branch already avoids Index+1, so it should not happen, but it still needs a check. A test should add groups out of text order, turn on Sorted, select a middle group, and assert that its panel's bottom equals the displayed next group's header Top.